The check-out update window for a master waybill opens empty, even though the caller has already set which waybill to edit. Picking a service type also leaves the provider blank. Opening the window should show that waybill's data, and choosing a service type should fill in its provider.

Right now the OrderCheckOutUpdateWindow code-behind only calls InitializeComponent. The caller sets the Id on the view model, but nothing ever starts the query, so the form never loads the record. The combo box selection also has no effect. The view model probably already has QueryCommand and SelectedChangeCommand and just needs something to trigger them. I'll add a Window_Loaded handler that runs QueryCommand, and a ServiceType_SelectionChanged handler that runs SelectedChangeCommand. The other windows I'm touching (add, select, forwarding) get the same treatment. The XAML still needs a look to confirm the Loaded and SelectionChanged events are wired to these names.

Running the query in Loaded, not in the constructor, matters because the caller sets the Id after the window is constructed but before it is shown. The handlers cast DataContext with "as", so a missing or different DataContext throws a null reference. I'll accept that, since the window is always built with its view model. A test should check that opening the window with an Id set fills the fields, and that changing the service type updates the provider.